Clicking an item slot in the bag window opened from the town's bag button should show the item's tip with its name and description. Today the tip has nowhere to be created because the bag window has no temporary panel. The bag flow also has no test that it opens with the right number of slots, holds each item in its own slot, and shows the tip on a click. It should work and be covered by a test so it does not break again unnoticed.

The item tip is created under Unit.goTemp, but the bag window never sets up that temporary panel. MasterItem only overrides InitDisplay. So when a slot is clicked there is probably no sub-panel to hold the ItemTip, and the tip either never appears or lands somewhere unrelated. I could have the tip code create its own parent. I'd rather give MasterItem an Init override that calls Unit.CreateSubPanel(gameObject) before base.Init. That way the panel belongs to the window and its lifetime follows the window's. Whether goTemp gets cleared or replaced when another window opens still needs a look.

The test should go through the real path. It builds a Town, sets iBagSlot to 5 on the master data, and puts an item with iID 3001 and count 3 at index 102. It creates MainUI and sends OnClick to btnItem, then steps until MasterWnd.GetInstance<MasterItem>() exists, plus a few more frames for the InitDisplay coroutine. It should check three things: there are exactly five BagSlot components, including inactive ones; the slot with itemIndex 102 holds the object with iID 3001; and clicking that slot produces an ItemTip under Unit.goTemp whose name contains 火焰宝石 and whose description contains 增加攻击. Those strings depend on the item table entry for 3001, so the test uses Contains rather than an exact match.